Each time this detector control rebuilds its view, it attaches another listener to the global train filter's property-changed event and never takes the old one off. Over time one filter change fires many stale refreshes and keeps old views alive. One filter change should trigger exactly one refresh for the current view.

Right now, in the branch that sets up the view, the code adds TrainFilter.Global.Filter to dgcvs.Filter and then subscribes an anonymous lambda to TrainFilter.Global.PropertyChanged. That lambda refreshes the view and logs any failure through CS3Trace without rethrowing. Since the lambda is anonymous, nothing can unsubscribe it. Every time this path runs again, which is probably on each application change or rebind, one more handler piles up on a global, long-lived object. That object then keeps this control and its older views reachable, and one filter change refreshes each of them.

I'll keep the handler in a field, trainFilterHandler. Before I create the new lambda, I remove the previous one if it isn't null, and after I create it I subscribe it. The first time through, the field is null and the remove is skipped. I'm not changing how dgcvs.Filter is added here; whether that line also stacks on a reused view still needs a look. Unsubscribing when the control is disposed would be the natural follow-up. A test should run the setup twice, raise PropertyChanged once, and assert that exactly one refresh happens.